The content text block shows wrong output in two ways. Its text alignment setting never takes effect. When the topic's properties change and the content is rebuilt, new text is added after the old instead of replacing it. The displayed question should show only current content, aligned as configured.

The control binds its own TextAlignment to tbContent. The call passes the unqualified TextAlignmentProperty. Inside this class that probably resolves to the control's own dependency property, not TextBlock's, so the binding lands on the wrong property and the alignment never reaches the TextBlock. Qualifying it as TextBlock.TextAlignmentProperty targets the property the text block actually renders with. That is simpler than renaming the control's property.

The async refresh method waits 100 ms so that PremiseDesc, TopicImageList and the related values settle. It then builds tbContent's Inlines, starting with the TopicSubject == 2 branch. It never clears them first, so each rerun adds another copy. Clearing Inlines right after the delay, before any branch runs, keeps every path correct. If two refreshes overlap, the last one still starts from an empty block. A test should set the properties twice and check that the inline count and text reflect only the second set. It should also check that a non-default TextAlignment shows on tbContent.